The RangeCOM code that finds running Excel instances, workbooks and worksheets depends on `Marshal.GetActiveObject`. That call is probably missing on the newer .NET runtimes we want to target, so this part of the library blocks the move. It also calls `Marshal.ReleaseComObject` directly in dozens of places, each slightly different. We want lookup of a running Excel instance and release of COM references to go through the project's own shared helpers in every RangeCOM file. Which objects get released and which are handed back to the caller must not change, so nothing leaks and nothing is released early.

Today this file attaches to Excel in two ways. The first goes through a range's `Parent.Application`. The second, after that fails, loops over ProgIDs and calls `Marshal.GetActiveObject(progId)`. That call throws when no instance is registered, and the exception is swallowed so the next ProgID is tried. Once it has an application, the code walks `Workbooks` and `Worksheets` in nested Try/Finally blocks, calling `Marshal.ReleaseComObject` on each collection, each workbook and each non-matching sheet. It releases `app` only when `appOwned` is set.

The need comes from `Marshal.GetActiveObject`. It is probably not available on the runtimes we are moving to, so the file cannot stay tied to it. The project already has `ExcelHelper.ExcelHelper.GetActiveObject`, and I will route every active-object lookup through it. I will use the fully qualified name because the `RangeCOM` namespace could otherwise make the short name ambiguous. I still need to confirm that the helper keeps the old contract: it throws, or returns Nothing, when nothing is running. The callers rely on both paths. They check `If app IsNot Nothing` and catch exceptions to move on to the next ProgID.

For releases I will not keep calling `Marshal.ReleaseComObject` in most places while fixing only the lookup. I will send every release through `ReleaseComObjectInternal` so there is one point of control. That point can later handle runtime differences, or objects that are not real RCWs, without touching every call site again. I am choosing a shared release routine over disposal wrappers or `FinalReleaseComObject`. A shared routine keeps each call site's meaning exactly as it is: one release per reference we took. Changing to final release would be wrong for objects like `app` that may be shared with a caller. I still need to check what `ReleaseComObjectInternal` does with Nothing or with a non-COM object. Every call site here already guards against Nothing, but a tolerant helper would be a bonus.

The ownership rules have to survive the swap exactly. In the workbook and worksheet search, the matching object is returned and kept alive by the `found` flag. The parent workbook of a returned sheet is still released in its Finally, as the existing comment says. `app` is released only when `appOwned` is true. In the `Parent.Application` path, only the intermediate `parentObj` is released and the application is kept. For the workbook name getter, the worksheet is released before its workbook's name is read. I will change only the call target, not the order or the conditions.

The other RangeCOM files have the same pattern and need the same treatment. That covers the workbook matching by exact name, by `Like` and by substring, and the `anotherApp` scan across other ProgIDs. It also covers the used-range probing that releases `rng` and `found` inside its loops, with the cell cleanup in Finally, and the range-building code that releases `startCell`, `endCell`, `targetSheet` and `offsetRange`. I will also look for any remaining direct `Marshal` COM calls in the project. A leftover `Marshal.GetActiveObject` would keep the build tied to the old API, so I can probably drop `Imports System.Runtime.InteropServices` where it is no longer used.

Tests should pin down these points. With no Excel running, the workbook and worksheet enumerations return empty results and the lookups return Nothing, without throwing. When a workbook or worksheet is found, the returned object is still usable after the function returns. When the application was attached through `GetActiveObject`, it is released in the Finally even on the early-return path. When Excel is reached through a range's parent, the application is left alive.